Imported Mx triangulations come out wrong in two ways. Distinct points are sometimes merged into one because their coordinates happen to look identical once run together as text. Also, after a face's vertex order is reversed on import, its neighbour and per-edge reference data no longer lines up with the right edges. The reader should keep every distinct point separate and give each face edge its correct neighbour and reference, so that surface topology stays intact.

The reader removes duplicate points using a string key built from x, y and z formatted with "R", but it joins the three values with no separator. Different coordinate triples can therefore produce the same key: an x ending in certain digits followed by a y starting with others can read exactly like a different split. `pointHash` then sends a genuinely distinct point to an existing index. A separator that cannot appear in a round-trip double, such as "|", makes the key unambiguous. Using a tuple or struct key would also work, but that means changing the type of `pointHash`. The string key with a delimiter is the smallest fix, and it keeps exact round-trip equality.

For faces, the constructor receives the vertices in reversed order (pointIndex 2, 1, 0), which flips the winding. The adjoining indices, however, are reversed in the same way, which is only correct if they were per-vertex. I take adjoining[i] as the edge from vertex i to vertex i+1. After the reversal the new edges are v2→v1 (old edge 1), v1→v0 (old edge 0) and v0→v2 (old edge 2), so the order has to be 1, 0, 2. `pointRef` is passed alongside adjoining in the same slots, so I treat it as per-edge and remap it the same way in every branch. That covers the three constructor calls that take adjoining or pointRef, including the one with skipAdjoining set. Tests should check that points whose unseparated keys would collide stay separate, and that two triangles sharing an edge each report the other as the neighbour across that edge.